Troops sent to a plain destination go to it, but their movement controller does not record that destination or switch itself on, so later update logic works on stale state. Separately, the ally-in-the-way check throws when a raycast hits something that is not a unit. Both should behave correctly.

The method that takes only an origin destination calls SetDestination on the NavMeshAgent and updates lastDestination. Unlike what the controller's other logic probably expects, it does not set currentDestination or Enabled. Any update code that relies on those fields therefore sees an old target, or treats the controller as off, after this call. The likely reference is SetFightPostion and the per-frame logic, which still need a look. The fix is to assign currentDestination to origDest and set Enabled to true, so this path matches the fight-position setup.

In the obstacle check, each raycast hit's collider calls GetComponent<UnitBase>() and reads TeamID straight away. Terrain, walls or props without UnitBase return null and throw. I'll keep the component in a local variable and treat null as "not an ally", so only real same-team units set isAllyObstaclesBetween. Tests should cover a hit on a non-unit collider, which must not throw and must not mark an ally, and should check that after a plain move, currentDestination equals the target and Enabled is true.